The mail sender and the portal upload helper each build their own SMTP client, with the same port, host, timeout and credentials, and each fills in attachment metadata the same way. Any change to the mail server or the attachment handling has to be made twice, and the two copies can drift apart. Both senders should share one definition of the server and of how an attachment is described.

Right now the mailer's send method creates an SmtpClient by hand: port 587, SSL on, a 10000 ms timeout, network delivery, and a NetworkCredential. For each existing file it then sets the attachment's ContentDisposition. It fills in creation, modification and read dates, the bare file name via Path.GetFileName, the size and the Attachment disposition type. Buffer2Portal does exactly the same thing in its own send path. One difference is that it opens its attachment with "text/plain", and it attaches whenever the name is non-empty rather than checking that the file exists. I'm moving both pieces into Buffer2Portal as internal static helpers. KlientSmtp returns the configured client. Zalacznik takes an already constructed Attachment plus its path, fills the disposition and returns it. Because the caller builds the Attachment, each site keeps its own constructor: the mailer passes only the filename, and Buffer2Portal keeps "text/plain". I don't want a helper that tries to guess the content type.

Once the credential construction is gone, this file no longer needs System.Net, so that using goes. System.Net.Mail is still needed for SmtpClient and MailMessage. The loop's guard stays unchanged: it skips empty names and files that don't exist, so Zalacznik only ever sees real files. A test should check that the attachment name is the file name without its directory and that the Size matches the file's length. It should also confirm both senders get a client with the same host and port.